Several failure paths in the MSAA element code misbehave. Building an XML selector for an element whose ancestor chain has fewer than three entries throws instead of returning a selector. When a deeper selector row fails, the retry can land on the wrong sibling. When the last grandparent fallback finds nothing usable, the search does not fail cleanly and does not report which selector row failed. The red highlight frame also leaks a GDI pen on every paint. I want short chains to produce a valid selector, retries to move to the correct next sibling, and failed searches to return null with the error index set.

When the selector is built, the code clears accIndex on the last three entries of XML_Selector by indexing Length - 1, Length - 2 and Length - 3 unconditionally. The comment above it already admits that a chain shorter than three throws on a negative index. The intent is to strip the index from the topmost nodes, so for a short chain I clear it on every entry there is. Length - 1 can stay unconditional, assuming the array is never empty at that point, which I should still check. The other two get guards of Length > 1 and Length > 2. A test should build selectors for one- and two-level chains and confirm none of those nodes carries an Index attribute.

In the child match, Prnt_Ind is set from countChlds_IAccessible, which counts only the IAccessible children. Prntlsts_For_LastFindedEl, though, is filled from tchilds with every non-null entry. So any non-IAccessible child in front of the match shifts the list against the index, and retrying the next sibling picks the wrong element. Filtering the list with "is IAccessible" lines it up with the counter, and it also drops nulls. I'll update the comment to say the list holds only IAccessible siblings. A test with mixed child kinds should confirm that the retry picks the true next IAccessible sibling.

In the grandparent fallback, when SelectIAccessibleChildByNumber returns null, the code only sets msaa_parent_Obj to null and keeps going. What follows probably either dereferences that null or ends without a clear failure, and ErrorIndexFnd is never set on this path. I'll make it match the other failure exits: set ErrorIndexFnd from GetIndexErrElSelector(errorFindedObject) and return null. That is better than carrying a null parent further and checking for it later. The comment should list an empty slot as a failure cause. A test should set up a grandparent whose slot holds no IAccessible and check for a null result with the error index filled.

The paint handler for the highlight form creates a new seven-pixel red Pen on every paint and never frees it. Disposing it after DrawRectangle stops the GDI handle leak. A using block would do the same job; an explicit Dispose is the smallest change.